In the IEC103 settings view, editing a setting's value does not refresh the view, because the edit handler always reports that nothing needs refreshing. Also, when a user changes only the blocked flag and leaves the setting unblocked, that change is not counted. Edits, including blocked-state changes, should make the view refresh so users see the updated values.

Right now the edit case in the refresh routine sets refreshViewType to RefreshViewType.All after IndicateValueChanges. It then returns RefreshViewType.Not regardless. That return also skips the method's final return, so the All is thrown away and the view never updates after an edit. The fix is to return refreshViewType itself, which stays Not when the setting was not edited. I could instead fall through to the final return, but returning the local variable is clearer and leaves the finally block as it is.

The edit dialog handler has a related problem. result first records whether ValueBlocked changed. When the setting is not blocked, the value comparison then overwrites result, so toggling from blocked to unblocked with the same value reports no change. I'll OR the value comparison into result. Tests should check three things: an edited value returns All, an unedited setting returns Not, and unblocking without changing the value counts as a change.